The method in AddProtocol that packs a command type and its string fields into a byte array is hard to read. Its locals have opaque names like Pr, bt_arry1 and bt_arry2, and there is a stray double semicolon. Please tidy it so the code says what each piece is. The output bytes must stay exactly the same.

The method builds a header by appending each field plus '&' into sendHead and turns that into a string. It converts the int type with BitConverter.GetBytes and encodes the string with Encoding.Default. It then copies both arrays into sum, type bytes first and body bytes after. The logic is fine. The problem is naming. Pr, bt_arry1 and bt_arry2 say nothing about their roles, and the extra ';' after the StringBuilder constructor is noise.

I'll rename to contend, byteType and byteContend, and drop the empty statement. I'm keeping the manual copy loops rather than switching to Buffer.BlockCopy or Concat. That would be a behavior-adjacent edit in a rename-only pass. I'm also leaving Encoding.Default alone, even though the comment notes it may not match the UTF8 used elsewhere. Changing the encoding alters the bytes, which is outside this scope. Whether the other overload needs the same renames still needs a look. A test should pin the output: for example, type 1 with "a" and "b" should give the four type bytes followed by "a&b&", identical before and after.